The emitter's documentation does not say how anchors on objects work. Nothing explains that a sink may set the Anchor in BeginObject for the node being started, how that pairs with the anchors Pass1Sink.GenerateObjectAnchors produces for the same graph, or what names aliases get. BeginDocument's summary also omits that anchors from the previous document are dropped. Writers of custom sinks need this stated to emit anchors that match the emitter's aliases.

The class remarks describe BeginMap(value) and BeginSeq(value): for a non-null value the emitter calls Sink.BeginObject, and if that returns false it adds AddAlias(GenerateAnchor(value)) and returns false. The remarks never say the sink can set Anchor inside BeginObject, or that the names line up. A writer driven by a first pass (Pass1Sink.GenerateObjectAnchors over the same graph) sets the anchor on an object's first visit and returns false on later visits. The aliases the emitter generates use the same names, "1", "2" and so on, which are the object's ordinal in first-visit order. I want to add this after the sentence about the alias and before "Otherwise it calls…", so the remark reads in order. Before I commit to the wording, I still need to check the naming against GenerateAnchor and the pass-1 sink. BeginDocument's returns text mentions clearing pending node properties and the root's node count, but not the previous document's anchors. I should confirm the method really resets them before I document it.

This is documentation only, so no behaviour changes. While in the file I'll also move System.Globalization into alphabetical order among the usings. A test worth having, if there isn't one, would emit a graph with a shared object using pass-1 anchors and check that the anchor and alias names match. It would also emit two documents and check that the anchor state from the first does not carry into the second.